In the saddle design calculation code, the rib count and anchor bolt count are read from their numeric inputs with a doubled `(Double)(Double)` cast. It works, but it is redundant noise that makes readers wonder whether something subtle is going on. Please tidy it to a single conversion with the same values.

The code reads `numRibsNumber.Value` into `n` and `numBoltsNumber.Value` into `nAnchorBolt`, both from `frmSaddleDesign2Win`, and each is written as a cast to Double applied twice. The second cast turns a Double into a Double and does nothing. Most of the other inputs nearby come from text boxes and go through `Convert.ToDouble`, so the doubled cast is the odd one out. The repeated cast is probably just a copy-paste slip. It is not a behaviour problem. It only hurts readability.

I'll drop the extra cast and keep one explicit `(Double)`. I won't switch these two to `Convert.ToDouble` to match the text-box lines, because `Value` is probably a numeric value, not a string, so the cast is the more direct conversion. Either way gives the same value. Since the conversion doesn't change, `n` and `nAnchorBolt` hold exactly what they held before, and nothing downstream needs to change. A test only needs to confirm that the rib and bolt counts reach the calculation unchanged, for example that a whole-number input gives the same results as before.